In the favorites list, pressing Ctrl+Up or Ctrl+Down is supposed to move the selected favorite up or down. Instead the keys change the volume, and the favorite never moves. Reordering favorites from the keyboard should work whenever the favorites list has focus.

ListKeyDown is wired to the list's KeyDown and is meant to handle Ctrl+Up and Ctrl+Down on favList by moving the favorite. The comment I'm adding says the menu maps those same chords to volume shortcuts. A menu shortcut gets the key during ProcessCmdKey, which runs before the focused control sees KeyDown. So the menu probably takes the keystroke first and ListKeyDown never sees it. I could remove the shortcuts from the menu or rebind them, but that would cost the volume keys everywhere else in the form.

Instead I'll override ProcessCmdKey on the form. When favList is focused and keyData is exactly Control|Up or Control|Down, I call MoveFavorite with -1 or +1 and return true. Every other key goes to base.ProcessCmdKey, so volume still works when focus is elsewhere. Because the match is exact, Ctrl+Shift+Up and similar chords are not caught. Whatever ListKeyDown does for these keys should be checked so the move doesn't happen twice. A test should confirm that Ctrl+Up with favList focused moves the item and leaves the volume unchanged, and that the same keys in another control still change the volume.